The 0.1-second click throttle on buttons is hard-coded separately at every call site: scene back/video buttons, alert and review buttons, dialog buttons, the scene-change button, and reward popups. To change or tune the interval, every copy must be found and edited. The delay should be set in one shared place so all buttons stay consistent.

Right now each button subscription uses ThrottleFirst(TimeSpan.FromSeconds(0.1f)) to drop repeat taps. In this scene both _BtnBack and _BtnVideo also have an isTransitioning guard. The same literal is repeated in the sample alert and review buttons, the dialog presenter's left/center and right buttons, the scene-change button, and two reward presenters' _BtnGet and _BtnNoThx. Nothing ties these copies together, so a tweak in one place quietly drifts from the rest. I'll point every site at a shared Utility.Utility.ClickInterval. I don't want a per-class constant, because it would only move the duplication around. I'm leaving the surrounding Where filters and the isTransitioning logic untouched.

ClickInterval needs to be declared in the Utility class, if it isn't there already. It should be in seconds and hold 0.1 to keep today's behaviour. Some comments still say "0.1 s" and will go stale if the value changes, so they should be reworded. A test should check that a second tap inside the interval is ignored and that a tap after it goes through.